This sensor program reads a log file, looks for a search text after the last line it handled, and reports the result as an exit code and message. Its code is hard to read and maintain because the shared helpers it calls have short names that say nothing about what they do. One name is even reused for unrelated jobs, such as reporting an exception, ending the program with a code, and showing an error form. Please give these helpers clear, descriptive names across the project so each call site says what it does. The program's behaviour must stay exactly the same.

The program parses its command-line switches into static fields, writes a trace of the arguments, and reads the last handled line number from a status file. If the log file name contains a wildcard, it finds the newest matching file. It then reads the lines, looks for the lowercased search text, and ends with an exit code of 2, 1 or 0, or the line number itself when returnLineNumber is set. All of this goes through helpers named StringTable.hq, LogHelpers.cp, cq and cs, and tracer.cm. None of those names says what the helper does, so I have to look at each definition to follow this file.

Overloading makes it worse. LogHelpers.cp covers three unrelated jobs: it reports a caught exception to the tracer, it ends the program with a code and status message, and it shows the usage text as an error form. LogHelpers.cq with one argument turns the stored password value into a usable one. With no arguments it returns a flag that is passed to ScanSession and tells whether the console is hidden. tracer.cm either writes the argument report or writes a single trace line. A reader can only tell these apart by the argument types. So I plan to give each overload its own name: ReportException, ExitWithCode and ShowErrorForm for cp; ResolveEncryptedValue and IsConsoleHidden for cq; GetTempFilePath for cs; WriteReport and WriteLine on the tracer; and GetString for the string table lookup.

I could keep the old names and add descriptive wrappers beside them, or add comments at each call site. Wrappers would leave two names for the same thing and would probably drift apart. Comments would not help at other call sites. A straight rename with no aliases makes the compiler find every caller. That matters because these helpers are probably used by other sensors in the project, and each of those call sites needs the same update along with the definitions in LogHelpers, StringTable and the tracer class.

The main risk is mapping an overloaded call to the wrong new name. Today the compiler picks the right cp from the types, for example an Exception versus an int exit code. Once the names are distinct, a call moved to the wrong name should usually fail to compile because the signatures differ. Where two overloads take similar argument types, I still need to check by hand, especially tracer.cm with a string and a bool against the version that takes the argument array and the account pair. The numeric keys passed to the string lookup must stay exactly as they are. Only the method name changes, so every message, switch prefix and format string resolves as before.

The switch parsing is untouched, and so are the ToLower of searchText, the order of the four status file lines that ReadStatus depends on, and the exit-code branches. I will keep the Dutch and English comments as they are. The existing catch block that keeps an exception out of an unhandled crash must still route through the exception reporter, not the exit helper.

Because behaviour must not change, tests should pin it from the outside. For a given log file and switches, they should check the exit code and message for a new hit, a repeated hit and no hit. They should also cover the line-number return when returnLineNumber is set, the status file contents after each run, and the usage form when required switches are missing. Running the same cases before and after the rename should give identical results, and the whole solution has to build with no leftover references to the old names.